The preview-drawing branch in MainForm4 that plots the point outline is hard to read. Its locals have meaningless names like num, num2 through num12, flag, flag2 and array, so the coordinate ranges, margin, fit scale, projected screen points, closed-outline switch, edge count, selected row index and dot radius can't be told apart without tracing every use. Please give these values descriptive names so the drawing logic can be reviewed and maintained safely. The rendered preview must look exactly as it does now: same layout, colours, labels, edge lengths and area text.

The branch computes the extent of the points from GetWidth and GetHeight. The spans are floored at 0.001 so that a degenerate set does not divide by zero. It keeps a 34-pixel margin, with a 40-pixel minimum for the fit area, and picks the smaller of the two fit ratios. That ratio is multiplied by zoom, and offsets are added to centre the drawing and apply panX and panY. Each Frame is then projected into a PointF array with Y flipped against the panel height. After that come the optional filled polygon, the outline or open polyline, the edge-length labels, the vertex dots and labels, and the area label. All of it works, but many intermediates are named num, numN, flag or array. The comments already explain what each value means, and the names contradict that instead of carrying it.

The need is readability, not behaviour. I will rename in place: maxX and maxY, rangeX and rangeY, margin, fitScale, screenPoints, closed, edgeCount, edgeStart and edgeEnd, dx and dy, edgeLength, selectedIndex, vertex, selected and dotRadius. These names line up with the existing comments and with the already-descriptive minX, minY, scale, offsetX and offsetY, so the block ends up reading consistently.

I could also pull the projection and the edge-label loop into helper methods. That would change the method's shape and the way the lambdas capture offsetX, offsetY and scale, and the risk isn't needed right now. Plain renames keep every expression, constant and evaluation order identical. Nothing outside this method refers to these locals, so nothing else should have to change.

A few details need care so behaviour stays the same. The closed flag still requires closePolygonCheckBox.Checked and at least three screen points, and it drives both the fill and the polygon-versus-lines choice. It also decides edgeCount: closed outlines use screenPoints.Length, open paths use one fewer, and the modulo wraps the closing edge back to the first point. Edge lengths still come from the model Frames, points[k] and the next point, while the 30-pixel visibility test still uses screen dx and dy. selectedIndex stays -1 when no grid row is selected.

dotRadius still compares l against selectedIndex directly even though selected holds the same boolean. The check is equivalent, so I will leave it. The area label keeps averaging the screen points and calling ParsePreview with closing forced on.

Since this is a pure rename, I mainly need to confirm that the project builds and that no new name shadows an existing local. The method already has width, height, x, y and several brushes and fonts in scope, so I must not reuse any of those. A useful check would render the preview into a bitmap for a fixed point set and compare pixels against the current output. The comparison should cover a closed outline with more than two points, a two-point open line, a set where every X is the same so the 0.001 floor applies, and a selected row. Each case should run with the lengths, labels and area options turned on.